Moving a team's position marker updates the local team object immediately. If the server rejects the update or returns an unexpected response, the client parses it blindly and keeps the new coordinates anyway. The local position should stay consistent with the server, and the user should be told when the update fails.

Right now, when fMovePoi is set, I assign lng and lat to team.Lng and team.Lat before calling Ajax.Ajax_team_updateTeam. OnUpdateToServer then runs JObject.Parse on the json and casts result["success"] to bool, but it does nothing with that value. A null or non-JSON body probably throws. A false result leaves the team showing a position the server never accepted. To handle this I need the previous coordinates, so I save team.Lng and team.Lat into new fields just before I overwrite them.

I could instead hold the assignment until the server confirms. That would change the timing of the optimistic update that other code may rely on, so I keep the current order and restore on failure. In the callback I parse only when json is non-null and starts with "{". A null or missing "success" counts as failure through the nullable cast. On failure I put back the saved values and show "位置更新失败". A test should cover a null body, a non-JSON body, success false, and success true, and check that only the last one keeps the new coordinates.